The bank guarantee job test passes a guarantee and checks its contra entries, but never checks that a scanned guarantee deed can be stored against it. Once a guarantee is passed, its deed document should be savable, numbered 1, retrievable byte-for-byte, and shown in that guarantee's document list.

The test in BillsJobTests currently issues a guarantee, has it passed, and asserts the two contra rows in order: BgAssetHead first, then BgLiabilityHead. Next it goes straight on to the three-month extension. Nothing exercises bGuaranteeDocument, so a broken save, wrong numbering or bad file listing for a passed guarantee would go unnoticed. The right place to check this is just after the contra checks, while bgAc and bg.GuaranteeNo name a freshly passed guarantee and before the extension changes its state.

The test builds a document with BranchCode, AcNo, LimitNo and FileName set, plus a small byte array that starts like a PDF, then calls InsertUpdateRecord with Insert. It then pins three things. GetRecord with serial 1S must succeed, which shows the first deed is numbered 1. The Document bytes must round-trip unchanged. GetGntDocumentList must return "J22 DEED.PDF" in its first row. I probably need to confirm that GetRecord really takes the serial as a Short and that the list's column is named FileName.